The ship-ride feature installs its Harmony hook with its own copy of the guard-and-log logic instead of the mod's shared patching path. The wanted outcome: it behaves like the other patches, degrading to vanilla and logging on failure without ever crashing the game.

Today ShipRide.Apply looks up PlayerControllerB.Update and throws MissingMethodException if the lookup comes back null. It patches a postfix on it and catches any exception, then bumps DiagnosticsTelemetry.Errors and logs a warning that the feature stays vanilla. That duplicates what Patches.Patch exists for. Patches.Patch is private, though, and its HarmonyMethod helper always binds to typeof(Patches), so a postfix living in another class can't be passed by name.

I'll make Patches.Patch internal and give it an optional Type parameter for where the named patch methods live, falling back to Patches when it is null. Its local helper can no longer be static because it has to capture that parameter. Existing callers don't pass the type, so they keep resolving against Patches. ShipRide.Apply then becomes a one-line call with a label, the target, nameof(Postfix) and typeof(ShipRide). I still need to check that the shared error path also counts errors in telemetry, as the old catch did, and how its log wording compares. A test should pin that a null target leaves the game unpatched and logs once, and that the ShipRide postfix really binds to ShipRide's private static method.